The IFC2X3 entity bridge files bind the wrapped Aspose.CAD entity type through a local alias that puts a "Wrp" prefix on the real type name, for example WrpIfcProject2X3 for IfcProject2X3. Every entry point in these files then reads as if it worked with a separate wrapper type, when it is really the library's own entity. Each file also declares an alias for System.Collections.IList that nothing uses. I want these files to refer to the entity by its real name and to drop the unused alias, so that they are easier to read and to grep. Behaviour must not change.

Today each bridge file opens with a namespace-scoped using alias. In this file it binds WrpIfcProject2X3 to Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcProject2X3. That alias then appears in every entry point: the constructor call passed to GenericMarshaler.FromNotNullInstance, the casts in the UnitTypeUnified, LongName, Phase and UnitsInContext getters and setters, the `as` tests in the two cast helpers, the `is` check in btp_IsAssignable, the conversion helper, and the typeof passed back as the type handle. The file also has a top-level alias, SystemArray for System.Collections.IList, and nothing in this file's entry points uses it. The sibling files for IfcPropertyReferenceValue2X3, IfcPropertySet2X3 and IfcProjectionCurve2X3 follow the same pattern.

The real issue is naming. The "Wrp" prefix makes a reader think a distinct wrapper class exists, when the alias resolves straight to the Aspose entity. Searching for IfcProject2X3 as a whole word in the bridge code also misses these uses.

I have two options. I could delete the alias and spell out the fully qualified type at each use, or I could keep an alias whose name matches the real type. Fully qualified names would make the already long cast expressions much longer. That is especially true of the setters, which already fully qualify IfcLabel2X3 and IfcUnitAssignment2X3. A same-named alias keeps each line compact. It also matches how a reader would write the code with an ordinary using directive, and it avoids pulling the whole Entities namespace into scope.

Since the alias sits inside the WrpNs_… namespace block, I need to check that IfcProject2X3 does not collide with any type visible there. An alias declared inside the namespace takes priority over types found through the outer using directives when names are looked up. The risk would be a type of the same simple name declared directly in that WrpNs namespace itself. The bridge class is probably named differently, but I should confirm this for each file rather than assume it. Removing SystemArray is only safe if nothing else in each file refers to it. The compiler will catch any remaining use, so a full build settles that.

The other changed files get the same mechanical edit, and any further generated bridge files in this family probably need it too so the convention stays uniform. The host-visible contract does not change, and neither do the exported method names, signatures, return codes or exception handling. The null-variant case in CastTo still returns 1 with a null handle. The safe cast still returns -1 through the catch when ToNotNullInstance rejects null, and 0 for a non-null object of the wrong type. The enum getter still returns the underlying int.

There is nothing new to test in behaviour, so the goal is to confirm that nothing moved. A clean compile is the main check. A small round-trip test is worth keeping or adding for one entity per file. It should construct an instance through the bridge, set and read back LongName or Phase, and check that btp_IsAssignable returns 1 for a matching instance and 0 for another type. It should also check that the type handle refers to typeof IfcProject2X3 from the Aspose namespace, which confirms the alias still resolves to the library type.